The shift tests cover too little. Today they only check that a shift opens with the next number, that a second open is refused, and that closing records the balance. Nothing covers the X-report of a shift, whether a close reaches the back end, how fiscal closing and the fiscal X-report behave when the cashbox has no fiscal service, binding, changing the settings of and unbinding a cashbox, or shifts handled while the back end is offline and sent once it returns. The tests should cover these flows against the stubbed back end so regressions show up.

The current test opens a shift, opens it again, reads the last shift, closes it with the non-fiscal flag, and opens the next one. It asserts the "Смена уже открыта" refusal, the shift number 1, the 250 balance and a closed date, and that the next shift gets number 2. It only ever looks at local state through GetLastShiftQuery. It never checks whether the back end saw the close, and it covers none of the other flows a cashier depends on.

I want the tests to drive the connector against its stubbed back end and then inspect what the back end holds. The fixture appears to expose RemoteList, StopRemote, RestartRemote and Read. I still need to check how they behave. RemoteList seems to return the JSON array behind a resource name such as "shifts", "sellDocuments" or "cashboxes". So I can seed a sale into "sellDocuments" under the opened shift's id and then assert that the X-report from GetXReportPrintViewQuery at width 32 has a "Смена № 1" line and a line starting with "Продажи (1)". That shows the report reads sales from the back end, not only local data. In the same test I fold the old intermediate GetLastShiftQuery check into the final one, comparing id, number and balance as one tuple. I also assert that the remote "shifts" entry for the opened id has a closedDate, and that the close result reports NotFiscalized when closeFiscalShift is false.

Three of the tests close a shift the same way, so I add a small Close(bool closeFiscalShift) helper. It sends CloseShiftCommand with balance 250. The fiscal case depends on the stub having no cashbox joined to a fiscal service. If the stub behaves that way, closing with the fiscal flag should put "Касса не подключена к фискальному сервису" into FiscalData.FiscalShiftError. CloseFiscalShiftCommand should return that same error, and GetFiscalXReportForPrintQuery should fail with an error that contains it. I keep the message as a constant so the three assertions match. For the report I use Contains rather than Equal because the error may be wrapped in more text. I should confirm what the stub actually returns before I write these assertions.

For binding, I send CashboxBindCommand and check that CashboxBindStatusQuery reports IsBound and that the remote cashbox's isBind is true. Then I change settings with ShowPhotos = true and check the remote settings.showPhotos. Last, I unbind and expect both the local status and the remote isBind to go false. I hold on to the remote JsonNode reference and read it again after each command. That only works if the stub changes the node in place rather than replacing it, so I need to check that.

The offline case stops the remote, then opens and closes a shift. Both should succeed locally, and GetCashboxStateQuery should report IsOnline false with CountInQueue 2, one entry for each event. After RestartRemote I run ISyncQueueService.UploadAsync through the service provider instead of waiting on any background timer, which keeps the test deterministic. Then I expect the state to be online and the remote shift to exist under the local id with a closedDate. This only holds if the shift events carry no parent reference, so the back end accepts the id it is given. I note that in a comment above the test.

The new types come from UseCases namespaces for bind, bind status, change settings, get state, unbind, offline sync, the close variants and the report views. I also need Domain.Enums, System.Text.Json.Nodes, CSharpFunctionalExtensions for the helper's Result type, and DI extensions for GetRequiredService. Nothing else in the file needs to change. I still need to check that the fixture gives each test a fresh remote, because two tests rely on shift number 1 and on the first cashbox in the remote list.